The routines that read and write the SMS commands, call command, SMS text, Nexus parameters, GPRS settings and the GPRS-warning option all require the caller to pass a reference to the main form's toolbar progress bar. Communication code is tied to one specific UI control. It can't be called from anywhere that lacks that form, and callers have to reach into `_Mainform` just to make a read or write. These calls should take only the RAM image and the index they act on, and the existing read/write sequencing and error handling should behave as before.

Today the read path calls a chain of `comm` methods: `LeggiComandiDaSMS`, `LeggiComandodachiamata`, `LeggiTestoXinvioSMS`, `LeggiAltriParNexus`, `LeggiGprsNexus` and finally `LeggiParametro_Opt_disable_gprs_warning`. Each call only happens if the previous one returned true, and a false result leads to `comm.ChiudiConnessione()`. The write path mirrors this with the `Scrivi…` counterparts, after `comm.ResetBus()` and a 20000 ms sleep. Every one of these calls passes `ref _Mainform.toolStripProgressBar1` as its last argument. So the communication layer receives a specific ToolStripProgressBar of the main form by reference.

That coupling is what I want gone. Passing a UI control by `ref` into protocol code means the communication class has to know about Windows Forms controls. It also means every caller needs a main form instance. The `ref` itself is odd, since nothing should be reassigning the form's progress bar field. The simplest decoupling the code suggests is to drop the parameter entirely, so the signatures become just `(ref _ram, 0)` and `(ref _ram)`.

I considered swapping the control for a callback or an `IProgress<int>` instead of deleting it. That keeps progress reporting but still changes every signature, and it adds plumbing this caller doesn't obviously need. If progress feedback is still wanted, it probably belongs at a higher level, for example an event raised by `comm`, which the form can subscribe to. For this caller I'll just stop passing the bar. Whether the bar still moves during these operations needs a look once the method bodies change.

The nested if/else structure, the index argument `0`, the reset and sleep before writing, and the points where `ChiudiConnessione` is called all stay exactly as they are. Only the argument lists shrink. The comm class's method definitions must drop the parameter, and any body code that touched the progress bar (setting Value or Maximum, or calling Refresh) has to be removed or rerouted. Other call sites of these same methods elsewhere in the project also pass the bar and must be updated, or the build breaks. A compile of the whole solution is the quickest way to find them.

A test should pin down that the read chain still stops at the first failing step and closes the connection. It should also confirm the write chain behaves the same way. Both should run with a comm object and RAM image and no main form at all. That last point is the actual goal, so a test that exercises the calls without constructing `_Mainform` is worth having.